When a property validator gets numeric text that lies outside the Int32 range, Int32.Parse throws OverflowException, and the validator only catches FormatException. The exception escapes the validator instead of the value being rejected. Out-of-range digits should be handled the same way as non-numeric text: traced, then reported as invalid.

In this file, three validation paths turn a string value into an int with Int32.Parse. Each one catches only FormatException, traces it when tc.DebugEnabled, and handles the failure. Parse also throws OverflowException for well-formed digits that do not fit in an Int32. Nothing catches that, so it leaves the validator without passing through the trace or the normal failure path. Null never gets this far, because the string type check fails first.

I'll widen each catch with an exception filter that matches FormatException or OverflowException. That keeps the existing handler body as it is. A bare catch of Exception would also swallow unrelated errors, and copying the handler into a second catch block would duplicate it. The sibling validator files use the same Parse-then-catch pattern, including long.Parse and a port parse in a cert store URI, so they need the same filter, and their comments saying overflow escapes must be updated. Tests should check that a value like one above Int32.MaxValue is rejected the same way as non-numeric text and that no exception is thrown.